The viewer's Box folder-picker test only checks that double-clicking "Drawings" opens it and shows "Level 1". It never checks the step that matters to users: connecting the chosen folder to the open project. We want the test to select "Level 1" and press the connect button, then confirm that the cloud stores the folder as the project's Box shortcut and that the project's own external links show it. The test project also has to be opened the way the viewer opens a real user project, rights included.

The helper that builds the test project creates the local database and opens it through `RevisionControl.OpenProject`. It then asserts `CreateRevisionBranch(ProjectBranchType.import)` and sets `LoadedProject.Instance`. That is enough for browsing, but it is not how the user's project is opened. Nothing opens the issues API through `vim.Marker.api`, and nothing asks for permissions, so `project.Params.Permissions` is probably still null. Connecting a folder probably needs both: the rights to edit the project's links, and the API path that carries the update to the cloud. So the helper should create the revision with `Prj4_CreateViewerRevision()`, the call for the user's open project. It should then call `vim.Marker.api.OpenProject` with the project's reference, events off and not read-only, which is how a consolidated install opens it. After that it calls `PermissionUpdate()` and waits up to 200 frames for `Permissions` to be non-null. Other tests that use this helper will now get a project with rights, and I still need to check that none of them relied on the old import branch.

In the Box test I keep the single "Level 1" presenter. I select it, reach the private `connectFolderBtn` through the `Field` helper and invoke its `onClick`. Pressing the real button rather than calling the handler keeps the test close to what a user does.

The test pins down two things. After waiting up to 300 frames for `ExternalLinks?.box` to appear, the fake server's stored project, matched on the bucket name, must hold a `box` shortcut whose `path_id` is "8". The local project must hold exactly one Box shortcut, named "Level 1". Checking both sides catches a link that is saved locally but never sent, and one that is sent but not mirrored back.